My.Windows should offer only the window properties written out in the MyWindows class, each still created and disposed through Create__Instance__ and Dispose__Instance__. At present the compiler also generates a property for every Window type, which probably clashes with the written ones and breaks the build.

Today MyWindows carries a MyGroupCollection attribute naming System.Windows.Window, Create__Instance__, Dispose__Instance__ and My.MyWpfExtenstionModule.Windows. That attribute makes the VB compiler generate a default-instance property on My.Windows for every Window-derived type in the project. The class, though, is meant to hold explicit window properties that call those same two methods. Keeping both sources probably produces duplicate members, or at least hides which accessor is the real one. I drop the attribute and keep the hand-written properties, rather than deleting those and relying on generation, so that the set of windows exposed stays deliberate and visible. I also reword the summary so it says the properties below route through Create__Instance__ and Dispose__Instance__.

The risk is that some code uses My.Windows.SomeWindow for a window that only the compiler generated. I still need to search for such uses and add explicit properties where they are needed. The Imports System.Windows removals in other files probably come with a project-level import and need a separate check. A test should confirm that the project builds, that reading a My.Windows property twice returns the same instance, and that assigning Nothing disposes it so the next read creates a new one.